The scripted host's `click` and `type` commands act even where a player couldn't. A click calls the handler straight away, even when the button the editor wired to it is switched off or hidden. A type writes into an InputField no matter its state. It also only finds InputFields held in a field, not ones the editor placed by name. So scripted runs reach states no player can reach. I want both commands to refuse as the game's controls would, and to print one line saying which control was hidden or switched off. I also want a tap on a wired toggle to flip it.

Today `Click` splits the target into a component and a method name. It converts the arguments and invokes the method by reflection, with no regard for the UI. `Type` reads a field of that name off the component and insists the field is an `InputField`. It then sets the text and calls `StandInSubmit`. Both return nothing, and `Run` always returns an empty string. The game's habit of switching buttons off (`interactable`) or hiding their objects has no effect on a script. That is the gap: a script can press a greyed-out evolve button or type into a hidden field.

For a tap, the button is what matters, not the method. So I will first look for the controls the editor wired to this handler. I search every `Selectable` under `Player.RootObjects`, inactive ones included. I keep the Buttons whose `onClick`, and the Toggles whose `onValueChanged`, `StandInCalls(component, methodName)`. The other side now wires editor calls into those events through `Wire`, so the host can see them.

Several controls can call the same handler, for instance one per prefab instance. So I sort the usable ones first and refuse only when even the best one refuses. The check is simple. If the object is not `activeInHierarchy`, it is "hidden". If it is not `interactable` or not `enabled`, it is "switched off". The printed line names the control by its transform path, so the script's output shows which one it was.

When a usable control exists, I press it rather than call the method. For a button that means `onClick.Invoke()`, so any other listeners on it run too. For a toggle I set `isOn`: to the given bool if there is an argument, otherwise to its opposite, so a bare tap flips it. When nothing is wired, the old reflective call stays, private `OnMouse*` methods included.

The method lookup and argument conversion still happen before that branch. For a toggle that means `values[0]` must already be a converted bool. That holds as long as the handler's parameter is a bool, which I should confirm. The `TargetInvocationException` catch wraps all three paths, but it catches only that exception type. Whether a throwing listener in `onClick.Invoke` surfaces differently is worth a look.

`Type` needs the same refusal. It also needs a broader lookup, because the settings panel's beta-purchase input is placed by name under the panel rather than held in a field. I will resolve the member through `SceneBuilder.Member` and accept either an `InputField` or a `GameObject` carrying one. This is probably what `Member` returns for placed children, but I should check its lookup order. Both commands now return a string. `Run` passes the output back, while the settle run still happens either way.

Tests should pin down several cases:
- A click on a switched-off button prints the "switched off" line and leaves the handler unrun.
- A click on a button under a hidden panel prints "hidden".
- With two wired buttons, one disabled and one live, the live one is pressed.
- A toggle flips on a bare tap and follows an explicit `true`/`false`.
- A handler with no wiring is still called directly.
- `type` into the placed settings input works by its name, and into a hidden or disabled field prints the refusal and leaves the text unchanged.